In the product screen's list, video rows misbehave once the list recycles row views. After scrolling, a single tap on a video's play button can start preparing more than one video, including one the row no longer shows, and the expand button can open the wrong or several full-screen players. Tapping play again on the same video can also be undone by the first attempt: the earlier sixty-second fallback can still send the user to the external player, or a stale "prepared" state can carry over. One tap should act only on the video the row currently shows, and each new attempt should start fresh.

Today VideoCell's GetView removes its own PrepareVideo from mPlayButton's Click and adds it back. That only keeps this cell from stacking its own handler. When the adapter hands over a convertView that another VideoCell bound earlier, that cell's PrepareVideo is a different delegate and stays attached, so one tap runs PrepareVideo on both cells. The same applies to OpenFullScreenVideo on mExpandButton, wherever that handler gets attached; that spot still needs a look. The sibling cells (ExpertCell, ImageCell, TextCell) are getting the same fix, so I'll follow their pattern.

I'll keep a static ConditionalWeakTable from the row view to the VideoCell whose handlers its buttons carry. It holds the views weakly, so recycled or discarded rows aren't kept alive by it. In GetView I look the view up. If a different cell is recorded, I take that cell's PrepareVideo and OpenFullScreenVideo off the buttons and drop the entry. Then I do the usual remove-and-add of this cell's PrepareVideo and record this cell. When the recorded cell is already this one, I must not call Add again, because the table throws on a duplicate key. A missing entry leaves boundCell null, which differs from this, so it is added. I'm not relying on the view's Tag, since the ViewHolder helper probably uses it.

Separately, PrepareVideo never resets its state. mVideoPrepared from an earlier attempt survives, and the earlier Timer keeps running, so its Elapsed can still fall back to the external player during a newer attempt. At the start of PrepareVideo I'll set mVideoPrepared to false and stop any previous timer, keeping the new one in mPrepareTimer. A test should bind one recycled row view to two video cells and check that a tap prepares only the second. It should also check that a repeated attempt isn't cut short by the earlier timer.